When a module's rows are written to the report, every value goes in as a text string, even numeric readings. The report should hold numeric readings as real numbers and keep text, flag and enumerated values as status entries, so that readers and downstream tools can work with the numbers.

Right now the loop over `list_Rows` calls `Value_Text` to get a display string and passes that string, or "--" when it is null, to `myReport.Add_Row_noResult`. The underlying value is flattened to text even when it is a plain number. To fix this I need the raw value, which I can get from `row.Value(FiberLaser, mod.Value)`. I only fetch it when `text` is non-null, so a missing reading still ends up as "--". I skip that fetch when there is no text.

I count a value as numeric when it is `IConvertible` but not a string, bool or enum. All three of those implement `IConvertible`, and `Convert.ToDouble` would either turn them into meaningless numbers or fail on them. Numeric values go to the `Add_Row_noResult` overload that takes a double. Everything else goes to `Add_Row_Status` with the text. I still need to check that both report methods exist with these signatures. A `DateTime` would also pass the check and probably throw in `Convert.ToDouble`, so that case deserves a look. Tests should cover an int row, a double row, an enum row, a bool row and a null reading.